This file imports Selratia.Biz.Constants, Selratia.CustomProperties.Constants and Selratia.Specify.Infrastructure.CustomPropertyUiGenerator. It uses none of them, and they tie the file to assemblies it does not need. As part of cleaning up dependencies across the solution, the file should import only what it uses and should still compile.

The file's using block pulls in three namespaces that nothing in the file seems to reference: Selratia.Biz.Constants, Selratia.CustomProperties.Constants and Selratia.Specify.Infrastructure.CustomPropertyUiGenerator. The CustomPropertyUiGenerator one is the worst. It points from business code up into a Specify infrastructure layer, and that reference stops project dependencies from being trimmed. Related files are getting the same cleanup, for example dropping Specify.Infrastructure.Helper and DTO imports. Where an import hid a nested type, those files switch to `using static` or an alias. I want this file to fit that pattern.

Deleting the three directives is enough, provided no type in the file resolves through them. Before deleting, I need to check each identifier the file uses. A type or extension method could come only from one of these namespaces. If so, I would add an alias rather than keep the broad import. No behaviour changes here, so the test is that the project builds cleanly and the existing tests still pass.